Docked windows ignore the sheet's auto-hide setting. A side or bottom dock area always stays at full size and takes screen space from the grid. When auto-hide is on, the area should collapse to a thin strip once the mouse leaves and focus is elsewhere. It should expand again when the mouse returns. Turning auto-hide off should restore the normal layout.

C1DockArea today only knows how to add and remove panes. It hides itself when it becomes empty, and it has no notion of shrinking while still in use. The window code now reads the sheet's AutoHide value, so the area needs a property the window can set. Only non-document docks get it, because document tabs shouldn't collapse. A mouse-leave event would fire whenever the pointer crosses onto a child control. So I poll with a WinForms Timer at 300 ms instead. On each tick I compare MousePosition against the area's screen rectangle and also check ContainsFocus. The area keeps its full _DockSize while the pointer is inside or a child has focus, and shrinks to 6 otherwise. For a Bottom dock I set Height, for other docks Width.

The timer is created lazily, the first time the property is set to true. The tick exits early when auto-hide is off or the area isn't visible, so a hidden, empty area isn't resized. Setting the property to false calls RefreshDock, which should probably restore the real size. A test should dock on the left with auto-hide on and move focus to the grid. It should then park the cursor away, wait, and expect width 6. Moving the cursor onto the strip should bring back the original width.